The gem-button matching code keeps building a per-control distance dictionary that nothing ever reads. The rotate handler likewise computes a screen position it never uses. These dead locals clutter the code and cost work on each pass. They should go, with behaviour unchanged.

After the nearest left button is picked, the matching routine builds three things. One is distanceByGem, keyed by Control. Another is dist, keyed by the jittered distance. The third is distOrder, a sorted list of distances. Inside the loop the code nudges distC by 0.00001f while it collides with an existing key. It then writes it into both dictionaries. Only dist and distOrder look to be used afterward, for ordered lookup back to the control, so distanceByGem is write-only. I should still search the rest of the method to confirm nothing reads it before I drop the declaration and the assignment.

I also want to delete the unused position from GetScreenPosition in the rotate handler. That assumes the getter has no side effects worth keeping, which I should check. Nothing else changes. A test should confirm that the same buttons pair with the same gems in the same order, especially when several gems tie at equal distances.